After a player logs in, the client never asks the matchmaking server which playlists it offers. Because of that, Ranked Play, its Race button and Special Event stay greyed out, no event or season ever counts as active, and Quick Play starts without a proper playlist. Once login succeeds, the client should pick up the server's playlists so these modes and the quick-play playlist work.

Today the login callback decrements `m_requestsInFlight`, sets `m_sessionStatus.Status` to Online or Offline and calls `onComplete`. Nothing fills `LevelLoadingContext.Instance().Playlists` from the server. That matters because `Server.IsEventActive()` and `Server.IsSeasonActive()` read from those playlists. The tests even expect the broken state: they assert that the ranked and special-event buttons are not interactable and that neither event nor season is active after login. My fix is to start a playlist request once login succeeds, through a new service call to the Matchmaking service.

The request has to follow the same generation check as the login, so a stale reply after logout or relogin is ignored. It also has to bump `m_requestsInFlight`, so `IsBusy()` stays true until the playlists arrive and the tests' `Pump(() => !Server.IsBusy())` waits for them. A bad or empty response leaves the existing playlists alone. I'm starting the request from the login callback rather than lazily from the menu, so the playlists are already there when the menu opens. The tests then need to flip: after login all three buttons are interactable and both event and season are active. Pressing Quick Play should set `CurrentPlaylist` to type "quick", subtype "random", first level "Track1". That relies on the test server's playlist data, so the fake server probably needs a GetPlaylists handler too.